Scene tests advance game time by spelling out the engine loop and the boot's per-frame step at every call. That plumbing repeats across tests and obscures what each test checks. Advancing time in a scene test should read as one short call, with the engine details kept out of sight.

Today each timed section in the speedrun tests calls EngineLoop.Run with a duration and GameBoot.Step, and the single-frame advance after unpausing calls EngineLoop.Step(GameBoot.Step). ProgressTests.Play repeats the same pattern. Every test passes the same callback, so the callback is noise. It also means any change to how a scene test drives a frame has to be made at each call site. Because these classes already derive from SceneTest, I plan to give that base class a Run helper that takes a duration and passes GameBoot.Step itself. A companion Step value will stand for one frame, so the single-frame case becomes Run(Step). I prefer this to a second helper for one step because it gives a single entry point.

The exact timing has to survive the move. In the pause test, the level timer must read about 1 second while the speedrun total reads about 3 seconds. So Run(Step) must still advance just one frame, so that the unpause takes effect before InGameCutscene is set. The restart loop's Run(2f) and Play's Run(seconds) should behave as before, and the existing assertions are what pin that down. The other touched files, the boot and binding tests, probably need a separate look.